The chart's resource manager, which owns the Direct2D, DirectWrite, DXGI and Direct3D11 objects, names the DirectX wrapper types through a partial `Util.DX...` path. That works only because of how `Util` happens to resolve from inside `BELVIVAN.Chart`. More chart types, starting with `Axis`, are being brought into that namespace, and the partial path is a source of build breaks or binding to the wrong `Util`. Every DirectX reference in this class should point clearly at the C1 DirectX wrappers, so it builds the same way however the surrounding namespaces grow. Rendering behaviour must not change.

The resource manager in `BELVIVAN.Chart` keeps its factories, devices and contexts in fields typed `Util.DX.Direct2D.Factory1`, `Util.DX.DirectWrite.Factory`, `Util.DX.DXGI.Factory2`, `Util.DX.Direct2D.Device`/`DeviceContext` and `Util.DX.Direct3D11.Device`/`DeviceContext`. It creates objects through the same partial path: `Factory1.Create` with `FactoryType.MultiThreaded`, `DirectWrite.Factory.Create` with `FactoryType.Shared`, the `PixelFormat` built from `B8G8R8A8_UNorm` and `AlphaMode.Premultiplied`, `DeviceContext.Create(_surface, cp)`, and `QueryInterface<Factory1>`. The five public accessors, from `D2dContext` through `D3dContext`, expose those types too. The same class already writes `C1.Util.DX.DXUtil.Dispose` in full, so the file mixes two spellings for the same library.

A dotted name like `Util.DX.Direct2D` is looked up first through the enclosing namespaces, `BELVIVAN.Chart`, then `BELVIVAN`, then global, before any using directives apply. Whatever makes `Util` resolve today is incidental. Once more types and namespaces land under `BELVIVAN`, a `Util` there could probably shadow the C1 one or make the lookup fail outright. The chart types now moving into this namespace, such as `Axis` with its `using C1.Chart;` and interaction namespace, make that risk real. I want the binding to stop depending on what else lives next to this class.

I could add a using alias at the top, or rely on a broader `using C1;`. An alias is exactly the kind of indirection that breaks again when someone adds a conflicting name, and a namespace using directive does not import nested namespace paths anyway. The `C1.Util.DX.DXUtil.Dispose` calls the code already uses show the form that works regardless. So I'll qualify every `Util.DX` occurrence as `C1.Util.DX`, matching the existing disposal calls. This is a purely lexical change: same types, same calls, same arguments. The DPI averaging, the `BitmapOptions.CannotDraw | BitmapOptions.Target` output properties, the texture format and the factory swap after creating the context all stay as they are.

Some references are already unqualified: `BitmapProperties1`, `Bitmap1`, `Texture2D`, `Surface`, `Query`, `Texture2DDescription`, `BindFlags`, `ThreadingMode` and `BitmapOptions`. Those come through using directives at the top of the file, which I'm not touching. The new name collisions probably involve a `Util` namespace or type, not these simple names. Still, I should check that none of them also gains a same-named type in `BELVIVAN.Chart`, because those would bind to the closer one first. The public property types keep the same identity if they bound to C1 before, so callers of `D2dContext`, `D2dFactory` and the rest should see no change. Other files in the chart that spell `Util.DX` partially probably need the same treatment and still need a look.

In the device setup, `CreateDeviceIndependentResources` and the resize path, both the enum and the format arguments need full qualification, not just the type being constructed. That covers `C1.Util.DX.DXGI.Format`, `C1.Util.DX.Direct2D.AlphaMode` and both `FactoryType` enums. Otherwise one leftover partial name would keep the fragility alive. The `QueryInterface<...>` generic argument is easy to miss for the same reason.

The main check is that the project compiles with the new chart types present and that no `Util.DX` partial reference remains. Behaviourally, a chart should still render on a supported system. After a resize, the bitmap should be recreated with the B8G8R8A8 premultiplied format at the averaged DPI, and the factory should still be replaced by the one owning the new context. Any existing rendering or resize tests should pass unchanged, since nothing in the logic moves.